When the enemy casts the poison pond or healing pond powerup, the pond glow masks never stop when the effect ends. The player's ponds also clean up unreliably. Finished pond effects are handed back under the wrong pool type. An enemy poison pond is always returned as the ally one, and the healing pond is returned as a poison pond. The player's healing and meteor powerups are also spawned under pool types that do not match how they are released. Every pond effect, from either side, should end cleanly and go back to its own pool.

Right now ReleasePowerUpOfType only touches the pond masks when the type is PondFXAlly or HealingPondFXAlly, so enemy ponds never stop theirs. Even for ally ponds it calls StopPondMask(type.ToString()). OnPowerUpSpawnHandler starts the masks through ConfigurePondMask under PondFXName and HealingFXName, so the stop name probably never matches the name the mask was started under. The types coming in are also wrong. PondFX always reports PondFXAlly, even for the enemy. HealingPondFX sets its type to PondFXAlly/PondFXEnemy, so a healing pond stops the poison mask and goes back to the wrong pool.

I'll make the release path treat all four pond types the same way. PondFXAlly and PondFXEnemy stop PondFXName, and HealingPondFXAlly and HealingFXEnemy stop HealingFXName. The HealingAndPondFXName stop still runs first, as it does now. I map back to the mask names rather than registering masks under pool type names, because the spawn side and ConfigurePondMask already key everything by those names and each pairs with the other. PondFX needs its own _poolObjectType, chosen by side at init, and it should use that for both OnFXFinished and NotifyOnPowerUpEnd. HealingPondFX should use the healing types. The player's healing spawn should use HealingPondFXAlly, so it spawns and releases under one type. The meteor spawn should use MeteorFXAlly. I still need to check that MeteorFXAlly matches the type the meteor effect releases under.

A test should cover several cases. An enemy poison pond and an enemy healing pond should each stop only their own mask. With both ponds up, ending either one should also stop the mixed mask. Each effect should go back to the pool it came from, so a spawn after reuse works.